Choosing Report > Reset Report should put the current report definition back to every default, with fresh lists, while keeping the server, database, cube and connection. Today the data model offers nothing for that. Expanding a member also goes wrong: collapsing it, or expanding it again, leaves the sets of its expanded descendants behind. The drill action values need to match the member constants, which include a default-member action and a keep-children action. Finally, the filter mode should be readable and settable directly on the data class, not only through its interface.

The DrillAction enum in OLAPData has DrillDown, DrillUp, NoDrill and Level, numbered 0 to 3 by declaration order. The comment above it says it must be consistent with the member constants, and those also carry a default-member action and a keep-children action. I add DefaultMember and KeepChildren at the end. That gives them 4 and 5 and leaves 0 to 3 unchanged, so anything stored as an integer keeps its meaning. I also update the summary so it states all six values.

For expand mode I need one helper that drops the children set of a member together with the sets of all its descendants. DrillUp uses it to collapse, and DrillDown uses it to clear what an earlier expansion left before adding the children again. The helper loops backwards over dimContainer.MDXList, because it removes items while it iterates. It removes only sets whose DrillAction is DrillDown, and only when the set's uniqueName equals the member's name or starts with that name followed by a dot. The dot matters. A sibling whose name merely extends the string, such as a key that shares a numeric prefix, must not be caught. NoDrill sets and sets of other actions stay. Only the name and the action decide the match. Before relying on the helper, the drill paths in this file still need a check that they call it at the right point.

Reset raises BeforeOLAPDataChanged, calls Initialize, and then raises OLAPDataChanged, both with empty arguments, so consumers can prepare and then refresh. I want Initialize rather than clearing individual lists by hand, so the defaults live in one place. I still need to confirm that Initialize leaves the server, database, cube and connection alone, because the menu promises to keep them.

The interface member for FilterMode is a private implementation today. I turn it into a public FilterType property that keeps the same getter and still implements Interfaces.IOLAPData.FilterMode. Alongside this, the consumers move from Select and Eliminate to NoDrill and adjust their event and interface signatures. Tests should check these points: Reset raises both events in order and leaves fresh default lists; the removal drops descendants but spares sibling names with a shared prefix and spares non-DrillDown sets; DefaultMember is 4 and KeepChildren is 5.